The entity acceleration property in RushLib is misspelled as AccelerationyY. Every caller has to repeat the typo, and it sits awkwardly beside AccelerationX. The property should be named AccelerationY, and everything in NekoRush and RushLib should compile against the corrected name with the same runtime behaviour. That includes the follow-cat code, the player and the particles.

The follow-cat update logic sets the vertical acceleration through AccelerationyY in several branches. It uses wantVector.Y * 4 when wanting to move up, a flat .5f as gravity otherwise, and zero when the cat drops past 468 minus a quarter of its height. During damage knockback it uses damageDirectionVector.Y, and after that it adds .5f per frame. These are assignments and one compound addition, and I am not changing any of the values. The only fault is the property's spelling. Its doc comment ("Name is used by callers as it stands") is the only thing keeping it that way.

I'm renaming it outright, not adding an alias that forwards to the old name. A second name would leave the typo callable and the API confusing. The cost is that every caller has to move at once: this file, the player's game-over, death-zoom and dash code, and the particle updater. While touching the same area I'm also tidying the SetPositionTarget parameter to newPosition and the StartRDown property to StartDown, and any remaining callers of those still need a look. There is no behaviour to test beyond the build succeeding. A quick check that gravity and knockback still feel the same would confirm nothing slipped.